In the kiosk form, when the first item goes into an empty cardex under Mono, the read-only grid takes that first row badly. Its cursor stays stuck on row 0 for later rows. Adding to an empty cardex should leave the grid behaving normally, the same as on .NET.

When bolNuevoCardex is True, the code calls davCardex.AddNew() and fills in the fields, among them aUnidad from strUniX. It then calls EndEdit so the row is committed to the view and Calcula_total counts it. During all of this grdCardex stays bound to davCardex. Under Mono, the read-only grid handles the first row badly if it arrives while the grid is bound. Its cursor locks on row 0 from then on. That only happens when the view goes from empty to one row, so I detach only in that case. If davCardex.Count is 0, I set grdCardex.DataSource to Nothing before AddNew, and I reassign davCardex once EndEdit is done on every add. Detaching on every add would cost a rebind each time and reset the grid position for no reason.

Edge cases: the rebind sits inside the Try, so if a field write throws after the empty-cardex detach, the grid stays unbound. I need to decide whether to move the rebind into a Finally. Reassigning DataSource when it is already davCardex is probably harmless, but I should check that any column setup done at the first bind still holds after rebinding. A test should start from an empty cardex, add two items, and check that the grid shows both rows and that the cursor moves to the second.